Loading the recording info never returns when the info file is missing and cannot be created, for example in a folder that cannot be written to. The application just hangs. Load should report failure instead, so callers can handle a broken storage location.

At present Load runs in an endless loop. If the file named by m_Parent.RecInfoFileName does not exist, the loop calls Save() and ignores its result. It then tries to open and parse the file. Any failure there closes the reader, deletes the file and continues. If Save cannot write the file, every pass finds it missing again, Save fails again and the open fails again, so the loop never ends. The comment even promises Load always returns true.

I want the missing-file branch to return false as soon as Save() reports failure. Save probably returns a bool, but I still need to confirm it signals failure that way and does not throw. I prefer this to capping the retries, because a failed write will not succeed on the next pass, and waiting for a retry limit only delays the same answer. The rewrite-and-reread path for a corrupt file stays as it is, and its comment changes to say true comes only after a successful read. Callers that assumed Load always succeeds need a look, since false is now a real outcome. A test should point the file name at an unwritable location and expect false without hanging. It should also check that a missing file in a writable location still gives true with an empty list.